Grouping the APC2 console's task controls under the Instrument namespace breaks the gauge control. Its pressure-form check no longer compiles because the `ApcInstrumentation` qualifier now resolves to the wrong thing. The gauge should keep building and labelling Gauge, Absolute and Differential tasks as before.

Right now the gauge control sets `lblPressureForm` from `task.PForm`. It compares against `ApcInstrumentation.PressureForm.Gauge`, `Absolute` and `Differential` and picks the matching resource string `PressureForm_G`, `_A` or `_D`. The code sits inside `torlaRia.Main.Instrument`. Once a `torlaRia.Main.Instrument.ApcInstrumentation` namespace exists for the shared task-control interface, C# name lookup binds the `ApcInstrumentation` qualifier to that inner namespace first. `PressureForm` does not live there, so the comparison no longer resolves.

I could fully qualify the enum with a global alias, or rename the new namespace. Dropping the qualifier and writing plain `PressureForm` is the least intrusive fix and reads better. It only works if the enum's own namespace is imported, so I still need to check this file's using directives and probably add one. The other APC2 controls likely use the same qualified form and need the same treatment. Behaviour must not change: an unrecognised form still leaves the label empty. A test should confirm that each of the three forms yields its resource string.